The main menu screen's code is hard to read because of its variable names. Almost every button handler keeps its navigation intent in a local named `headingactivity`, which is also the name of this screen's own activity class. That makes lines like `typeof(headingactivity)` confusing, and it hides which screen is actually being opened. In the closing summary, the stock counts are held in `QOH` and `Zero`, and the settings connection field is just `obj1`. I want these renamed so each name says what it holds. Behaviour must not change at all.

Each menu handler follows the same pattern. It builds an Intent, sets a few static `bll` fields (`mParentID`, `mview`, `mviewVchID`, sometimes `mPrint`, `mLname` or `msetspinnerposition`), calls `Finish()`, and starts the intent. In every case the local is called `headingactivity`, whether it targets `ReportActivity`, `TabActivity` or the `headingactivity` class itself. Where the target is the class itself, the line reads `Intent headingactivity = new Intent(this, typeof(headingactivity))`. Because `typeof` looks up a type name, that compiles to the class, but a reader has to stop and work out which `headingactivity` is meant. The intent is a throwaway local, so the plain name `intent` fits every handler and no longer suggests a particular destination.

The closing summary fills four counters from separate queries. `TotalItem` and `Ledger` are clear enough. `QOH` and `Zero` only make sense once you read which label they feed: `oldStockItem` and `oldZeroStockItem`. I'll name them after what they count, items in stock and items with zero stock, so that they match the labels. Each counter still starts at 0 and keeps that value when its reader has no rows.

`obj1` is a `sqconnection` used only to call `savesettings()`, both in the settings-save handler and in `sync()`. It sits beside `objsqconnection`, which is also a `sqconnection`. The doc comment above them says these are separate instances and that `upload()` makes a third. Renaming `obj1` to say it is the connection used for saving settings makes that comment easier to read, and the comment has to be updated in the same edit so it doesn't name a field that no longer exists. I'm leaving `obj` and `objsqconnection` alone. Their roles aren't the confusing part here, and renaming them would widen the change without adding clarity.

The repetition invites a bigger refactor: a helper that takes the parent ID, view mode and voucher ID and does the Finish/Start sequence. I'm not doing that now. The handlers differ in small ways that matter. Some set `mPrint`, some reset `msetspinnerposition` and `mLname`, and some are gated on `IsConnected` or on a voucher-type check. The comments also note that receipts deliberately leave the spinner position as it is. Folding all of that into one helper risks quietly changing one path. A rename-only pass keeps every line's behaviour identical and is easy to review.

The renames have to be complete. Every `StartActivity(headingactivity)` must become `StartActivity(intent)` in the same method. A missed one in a handler that targets `TabActivity` would still compile as a type name used as a value? No, it would fail to compile, so the compiler catches that. The real risk is the handlers that create an intent for the `headingactivity` class: the `typeof(headingactivity)` argument must stay exactly as it is, because there it names the type. `obj1` is private, so its references should all be in this class. Still, I'll search the project in case of a partial class.

There's no new logic to test, so the check is that nothing moved. Each menu button should still open the same activity with the same `bll` values. Saving settings should still call `savesettings()` only when connected and then restart this screen. `sync()` should still save settings after closing the shared connection. The closing dialog should still show the total, in-stock, zero-stock and ledger counts in their respective labels, with zeros when a query returns nothing.